The alignment curve test only counts the horizontal records of a freshly made curve. It should prove that the records a curve keeps are enough to rebuild it with the same heights, and that its vertical profile splits into grade, rounding, grade.

The test builds a curve with the maker and checks heights at a few stations. At station 1100 it expects 12.0 - 0.02 * 20 / 4. It then calls maker.create() again just to check that getQuavotraRecords() has two entries. That says little. It builds a second curve instead of asking the one under test. It also says nothing about whether the stored horizontal and vertical records (getQuavotraRecords, getVtbRecords) describe the curve fully.

The stronger check is a round trip. I rebuild a copy with AlignmentCurve3d.create from the curve's own two record lists, passing 1 as the last argument. Then I evaluate the copy at 1100 and expect the same height, which ties persistence to real geometry and not to a count. For the vertical side, I pin the profile's shape. calculateVtbSegments on the curve's vertical records should give three segments: grade, rounding, grade. The old assertion on maker.create() goes away.